Native aggregates on a SQL table go wrong when the report asks for a total over all rows. For example, Count over customerid on orders should return 3, but the table answers with a distinct count. Totals must aggregate every row the filter lets through, so that they match the rows actually printed.

BuildAggregateSelect puts "DISTINCT " inside the aggregate call whenever args.Distinct is true. That property does not mean "aggregate distinct values". The caller fills it with its forceTotalRow flag, so every total-row request becomes COUNT(DISTINCT …), SUM(DISTINCT …) and so on. The test builds its arguments with that flag in the same slot. Duplicate customer ids or equal amounts then collapse, and the sums and counts come out too small. A table query always aggregates all of its rows. So I drop the DISTINCT branch and build function(expression) directly. The filter and extraCondition handling stays as it is. I keep a comment explaining why the flag is ignored, so nobody adds it back.

The test should pin down a few cases. Count of "customerid" with the flag set returns 3L. A translated filter with its constant as a parameter sums to 111.5. An invalid column fails CheckNativeAggregateFunctionSyntax and names the bad column in the error text. Separately, the event args no longer need a Function property and can go.